The WindowSize property caches its value after the first read, but assigning a new window size writes the XML only. Reading WindowSize afterwards still returns the old cached size, so saved window position and size changes are not seen. Reads after a set should return the new value.

The WindowSize getter returns null when ConfigDoc is null. It returns _windowSize once that is non-null, and only otherwise builds the value from WindowSizeNode. The setter writes the window size fields into the child nodes of windowSizenode, including Height, Top and Left, then raises PropertyChanged for "WindowSize". It never touches _windowSize. So once any read has filled the cache, every later read ignores what was just set. A PropertyChanged listener that reads the property back gets the stale size. The simplest fix is to store value in _windowSize right after writing the XML and before raising the event, so handlers see the new size.

I could clear the cache instead and let the next read parse the XML again. But storing the value avoids a needless reparse. It also keeps the stored instance identical to what the caller set. The cache comment needs updating to match. Edits made directly to the XML still bypass the cache, and that stays as it is. A test should read WindowSize, set a different size, and check that both the next read and a value read inside the PropertyChanged handler return the new values.